Every feature test currently has to put a full service address for each backend into the dynamic config before it can talk to the fake server. Casino guard is one example: without a configured service path it has nowhere to send its requests. Clans, mascot, challenges, tournaments, user profile, wheel of stars and pachinko need the same step. When stage data leaves a service path out, the client should still reach that service at a predictable address under the configured server base URL. A missing entry should not leave the feature unable to reach its server.

Today the casino guard tests start the app and then write "stage_data:casino_guard_service_path" into the DynamicConfigStore, pointing it at the fake server's base URL plus "casinoguard/". Every stored casino guard response and every request check in the file uses that made-up prefix. This covers the challenge status, processRaids, raid/confirm and the settings GET and PUT. The prefix does not come from the product. It comes from that one setup line. The other feature tests do the same thing with their own ad-hoc prefixes, such as "clans/", "mascot/", "profile/", "tournaments/", "wos/" and "pachinko/".

The root need is in the client rather than the tests. A service whose stage data path is absent has no address at all, so each test has to supply one by hand. I want the client to derive a default address when the stage data key is missing. The default should be the server base URL followed by a segment named after the service. For casino guard that segment is probably "casino_guard/". Clan challenges would use "clan_challenges/", wheel of stars "wheel_of_stars/", user profile "user_profile/" and clans tournaments "clans_tournaments/".

I could keep the explicit overrides in the tests and only fix the production fallback. That would leave the new default untested, though, and the tests would keep pinning invented prefixes. So in this file I drop the casino_guard_service_path setup line and let the app resolve the path on its own. The tests then store and assert against "casino_guard/..." routes. If the default is wrong or missing, the fake server receives nothing on those routes, and the popups and confirms never happen.

Explicit configuration still has to win over the default. Some tests keep setting "stage_data:wall_server_path" and "stage_data:collectibles_server_path" to "wall/" and "collectibles/". Those must keep working, so the fallback only applies when the key is absent. Two related features share a default segment: the mascot's challenge reads and collects now go to "clan_challenges/v2/...", the same as the challenge arena. I need to check that the mascot really uses the challenges service and not a separate mascot path. I also need to make sure the base URL and the segment join with exactly one slash. Otherwise the fake server's route matching will miss.

Beyond this file, the same removal and route renaming applies to the clans and mascot tests, the wall and clans tests, and the wheel of stars and pachinko tests. The profile helper used before a join should store "user_profile/v2/public/profile" without setting its own path. I still need to check that each service's code reads its path through the one place that applies the fallback. Any service that builds its URL some other way would keep failing once its override is gone.

The tests should pin down several behaviours. The intro popup must appear only after a request to "casino_guard/challenge". Closing a full or failed raid popup must post exactly one confirm to "casino_guard/challenge/raid/confirm", carrying the challenge id and raid index, and nothing may be posted before the close. The push notifications toggle must send its PUT to "casino_guard/settings" only when the info pages close. Together these show that the default address is used for GETs, POSTs and PUTs alike.